Script packing has two faults. Two PackObject calls made close together can end up with the same pack ID, so leftover Pack_ID/Pack_Num marks are treated as already packed. Also, in the compact binary stream, line bodies are written in a format the reader does not expect. Each pack should be independent, and serialized scripts should deserialize correctly.

PackObject uses DateTime.Now.Ticks as the packID. The comment says the intent is a fresh ID per call, but the clock's resolution is coarser than a tick, so two packs in quick succession can read the same value. The second pack would then treat objects stamped by the first as already packed. I'll keep the ticks but remember the last ID in a static field and bump to lastPackID + 1 whenever the clock hasn't moved past it. That gives strictly increasing IDs with no change to Pack's signature. A static field is not thread-safe, and it probably needs a look if packing ever runs concurrently.

Separately, the compact serializer writes Lines[i] with SerializeBin, while the comment says DeserializeBin reads them with DeserializeBinVersionSafe. So the writer must call SerializeBinVersionSafe. Tests should pin two things: back-to-back PackObject calls on a shared object graph each give complete output, and a script with lines survives a binary round trip.